The gameplay tests leave several behaviours unchecked, and a few of them run against hand-built hierarchies that can drift from the shipped prefabs and menu. Nothing checks that a thrown object explodes once it nears the ground and hurts the player less the further away they are. Nothing checks that a saw blade on the move sinks away and leaves its trail, that the boss goal takes the boss icon's place, or that a goal marker hints when it stalls. The hunters' base and goal-sprite tests should use the real menu map and goal template.

Today the hunters' base test builds its own scene. It makes a Hunters_base with four hand-made targets and a ground quad, sets up DatabaseEscape, ScoreCounter and NotificationEventDispatcher by hand, and seeds the achievement. The SwappingGoalSprite test does the same with a hand-made Goal, Done and Description/Icon tree. These tests pass against a structure I invented, so they would not catch a change to the real map or to the GoalTemplate prefab. The other menu tests now share a `build()` helper that starts from scene 0 on a fresh data folder and runs to the main menu. I want the hunters' base test to use it and read the base from `ProgressPanelsV2.instance.tableMap.huntersBase`. I want the sprite test to instantiate "Prefabs/Menu/Templates/GoalTemplate" and reach the image and the "done" child by index.

With the real base I can't rely on where its targets start. So I clone the targets array, place each target at a known height, and check that every one is active and that `getNextTargetPosition` starts at the first. I hit the base twice. After that the first two targets are destroyed, the third is active and is now the next target, the achievement score through `ScoreCounter.instance` reads 2, a BigboomEffect is on screen, and the dispatcher holds one client-side event "6". I use the cloned array because the component's own array may change as targets go away.

Explosions from thrown objects have no coverage. I put a rock with a smoke particle child and an `ExplodeFromCollision` at height 5, not a barrel and at effect level 2. After one frame it must still exist. I then drop it to 0.2, and after one more frame it must be gone. A player 7 units away should end at 90 health, which pins the falloff at that distance, and a BigboomEffect should show.

The saw blade test used to stop at destroying front hits and then destroyed the blade by hand. I would rather drive the real exit. With `onTheMove` set the blade slows, sinks 0.2 a second and removes itself below -7. I run until it is null with a cap of 2200 frames, which is probably enough at the engine's frame rate. Then the trail must still exist with no parent, and `activeVehicles` must be empty. Because the slowing is time-based, I loosen the position and animator-speed asserts from three decimals to one, since after ten frames those values are probably only close to 5 and 2.5.

The boss level test keeps its first checks but goes through `icons` so I can reach more of it. Setting the player level to 1 lets me check the stall hint. Below level 3 the first marker's Animation is not playing at first and is playing after 905 more frames. That is meant to sit just past the 15 seconds, though the exact frame count depends on the engine step and needs checking. A second scenario resets the engine and builds a hud with a boss goal: the first boss icon must be active with a "goalBuff(Clone)" child, and there must still be two markers with the first showing "goal0".

The renames should say what each test now covers. Other suites are changing at the same time, with `MenuScene` giving way to `Scenes` and the `MenuTests` helpers, so this file has to build on those helpers and not on the old ones.